Parsing remote hash text with `ParseAppRemoteHash` never finishes when the text is longer than eight hex digits, so the caller hangs. Short text should still be left-padded with zeros to eight digits, and longer text should be accepted as it is, so parsing always completes.

The parse step copies `value.Value` into `valueStr` and prepends "0" while its length is not equal to 8. For text of eight characters or fewer this pads correctly. Text longer than eight never gets shorter, so the inequality never becomes false and the loop spins forever. The existing comment even admits this. The fix is to change the loop condition to "less than 8". Short input is then padded as before, and anything of eight or more passes through unchanged. I am choosing not to truncate or reject longer input, because the wanted outcome is to accept it as it is. The class summary currently says "up to eight hex digits" and must be updated to say padded to at least eight, and the inline comment needs the same correction.

I still need to check that the code after the loop, which reverses the digit pairs, copes with more than eight characters and with odd lengths. Tests should cover input shorter than eight, exactly eight, and longer than eight. The longer case must return promptly with its digits kept and none dropped.